The replay and sharing tests are heavier than they need to be and lean on engine behaviour the test host shouldn't have to model. Scrubbing is tested by writing the replay slider's value straight from the test, which is not how a player drives the replay screen, and the share-metadata thresholds have their own separate test. I want a leaner replay suite. It should cover the replay buttons (end, start, pause, play) and sharing through ordinary clicks. It must still prove that a run slower than bronze is shared with neither a time nor a gold medal.

Right now TheReplayButtonsScrubJumpPauseGoBackAndPlayAgain pauses and checks that the bar holds its value. It then sets Bar().value to 0.5 and expects the car at path[Convert.ToInt32(0.5 * (path.Length - 1))], and after that clicks ReplayFin and ReplayPrincipio. A separate test repeats the scrub idea at 0, 0.999 and 1, then plays on to confirm the bar reaches 1 and the car sits on the last recorded position. Another test loops Tiempo over 31, 25 and 20 seconds. For each it asserts that "time" is present when the time is within 30 and "gold_medal" is present when it is within 20.

The scrub checks are the part I'm uneasy about. They work only because the test sets the slider's value directly and relies on the host to carry that change into the replay on the next frame. No click reaches the replay that way. The tests around this suite are moving the same direction: they are dropping QualitySettings level checks, PlayerPrefs.HasKey, FindObjectOfType and localScale tricks in favour of plain observable state. So I'll remove the slider writes. The replay test keeps the pause, end, start and replay-again checks and gets a name without "Scrub". The standalone scrubbing test goes.

For sharing, I don't want to lose the slow-run case. The existing share test already finishes a race, clicks ShareEveryplay, and checks time 18250, gold_medal true and one sharing modal. I'll extend it in place. First I call Everyplay.Reset so the earlier metadata doesn't leak. Then I set Tiempo to 31 on the UINiveles_Component found on CanvasNiveles and click share again. The assertion is that neither "time" nor "gold_medal" is in the metadata. That removes the threshold test. I accept that the middle case, a time inside bronze but outside gold, is no longer pinned here. The gold case stays covered by the existing assertions.

What the tests should still fix in place: pausing freezes the bar, and ReplayFin lands on the final recorded position. A gold-speed share carries its time and medal, while a share slower than bronze carries neither. A reset between the two shares keeps them independent, and the slow share must not depend on any state left over from the first.